The display-data rendering only comes out right when the display is 128 bytes wide (a 1024-byte buffer). With any other width, rows of pixels land in the wrong place or overrun the pixel buffer. The 2D pixel array built alongside the bitmap also holds the wrong values, because it reads the raw BGRA data as if there were one byte per pixel. Splitting a flat buffer into eight rows also picks wrong source bytes unless the buffer is exactly 1024 bytes. Rendering and the 2D array should be correct for any display width.

Each input byte describes a column of eight vertical pixels, one per bit. The drawing loop tests the bits from 128 down to 1 and, for each set bit, writes zero into the four BGRA bytes of the matching pixel in l_bPixelsArray. The offset within a row block is right: l_iXCoordinate * 4 picks the column, and l_iMaxLengthXCoordinate * 4 * k picks bit line k using the real width. The start of each row block, though, is l_iYCoordinate * 128 * 4 * 8, a fixed 128 columns. The existing comment says as much: the layout only lines up when the widest row is 128 bytes. With a narrower display the row blocks drift apart and leave gaps. With a wider one they overlap and can run past the end of the array.

The fix is to use the same stride everywhere. A row block is eight pixel lines, each l_iMaxLengthXCoordinate pixels of four bytes, so the row term becomes l_iYCoordinate * l_iMaxLengthXCoordinate * 4 * 8. This has to change in all eight bit branches and in all four byte writes in each. I'll leave the unrolled structure and the bit-clearing order alone. Pulling a stride variable or a helper out would be tidier, but the bug is only the constant, and a narrow replacement keeps the change easy to check against the comment on bit order. I'll replace the misleading comment with one stating that each row is eight pixel lines of the widest row's width.

The second problem is the copy into l_bPixelsArray2Dim. It indexes l_bPixelsArray with i * l_iMaxLengthXCoordinate + j, one byte per pixel position, in a buffer that has four bytes per pixel. So it holds the first quarter of the BGRA data in order, not one value per pixel. The right index is (i * l_iMaxLengthXCoordinate + j) * 4, the first byte of each pixel. Set pixels are written as 0, and unset ones are probably left at an initial 255, though I should confirm where the buffer is filled before I write that down in the comment. Any single channel would do, since all four are written together. The first byte is the obvious pick.

FlexPosBytesAsByteArray splits a flat buffer into eight arrays of Length/8 bytes but reads from a_Displaydata[i * 128 + j]. Its summary comment admits this only works for 1024 bytes. The source offset must be i * (Length / 8), the same chunk size it already uses for the destination length and the inner loop bound. The summary then just says it splits into eight rows of Length/8 bytes.

Edge cases: a buffer whose length isn't a multiple of eight. Integer division drops the trailing bytes, but reads now stay in bounds, since 8 * (Length/8) never exceeds Length. Before, i * 128 + j could go past the end of a short buffer. Rows shorter than the widest one should keep the stride of the widest row and leave their right-hand pixels unset. I should check that the allocation of l_bPixelsArray is width * 4 * 8 * rows, so the new offsets fit exactly. A 1024-byte buffer gives width 128 if the rows are full, so existing output shouldn't change.

A test should render a non-128 width, say a few rows of a dozen bytes, with known bit patterns. It should check that each set bit darkens exactly the expected pixel, with no overlap or gap between row blocks. It should check that l_bPixelsArray2Dim holds 0 where bits are set and the unset value elsewhere. It should split a non-1024 buffer and confirm each sub-array matches its contiguous slice. Finally, a 1024-byte case should still produce the same image as before.